Opening the server configuration read-only against a fresh, unconfigured install should leave the install untouched. Today a read-only load of the defaults can still try to write state, such as the server-configured flag or first-run setup. A read-only view must never modify the installation's files, and we need a test that holds it to that.

Loading the view model ORs IsServerConfigured with whether an authentication provider is enabled. That assignment goes to the configuration store. A read-only store refuses the write, so on a read-only load I skip the OR and leave the flag as stored. The startup path also opens the setup wizard whenever the server isn't configured, and the wizard would write, so it should also be skipped when configuration.IsReadOnly is set. I am keeping the existing OR for writable loads so that a provider disabled during load still isn't trampled.

For the test in ServerConfigurationTests I build a complete default folder with AppModelTests.CompleteFolder. Before the load I snapshot every file's bytes. Then I load with readOnly: true and assert that IsServerConfigured is false. Afterwards the set of files must match exactly, with no new or removed files, and every file's bytes must be identical. The test shares fixtures with the view-model tests, so I put it in the ViewModelTests collection to keep the two from running in parallel against the same setup.